Calling ShowFormDialog on a Finder2 that has no datasource set crashes with a null reference inside Bind, before its own check can run. Callers should instead get the intended ArgumentException telling them the Finder needs a datasource before the dialog can be shown.

Right now Bind creates a new FinderForm2 only when datasource is non-null, but it sets this.ff.dir.Text unconditionally. With no datasource and no earlier form, ff is null and that line throws a NullReferenceException. ShowFormDialog also assigns AutoFilter, AllowFind and FinderStyle on ff before it checks whether ff is null. So the ArgumentException it means to throw is never reached. If an older ff exists from a previous bind, the stale form would even be shown.

I'll put the dir assignment inside the datasource branch so Bind does nothing without a table. I'll also move the null check in ShowFormDialog to right after Bind, ahead of any property writes. The comment gets updated to say there is no dialog without a table. A test should call ShowFormDialog on a fresh Finder2 with no datasource and expect ArgumentException, not NullReferenceException.